The inventory's per-frame update checks the superLock guard against a local variable that is always true, declared only for that comparison. It reads as a hidden condition. The guard should state its intent directly, with identical cycling behaviour, so the next reader isn't misled.

In Update, lockVar is declared as true at the top and never reassigned. Its only use is the check Menus.superLock == lockVar && Menus.lockInv != true, which returns early and so blocks scroll, arrow and inputX cycling. Because lockVar is constant, the check is really "superLock is true and lockInv is not". The existing comment even has to explain that lockVar is always true. That indirection is the whole problem. I'll drop the local, compare against true directly, and shorten the comment to describe what the guard blocks.

I'm not collapsing it further to a bare Menus.superLock && !Menus.lockInv. I'm keeping the explicit comparisons so the line matches its neighbours' style and the behaviour is plainly unchanged. The same constant-flag pattern exists in Interact.Use, where flag feeds a CheckAvailable comparison, and there the comparison is dropped entirely, leaving a bare CheckAvailable call. A test should confirm that cycling is blocked only when superLock is set and lockInv is clear.